The World event that tutorial and wait actions listen to when WaitScreen is set has a quest-related name, but these actions use it to wait for a screen to become ready. The name misleads readers. Several other World members are misnamed the same way. The names should match what each member actually holds or signals, with no change in behaviour.

When its entry has WaitScreen set, TutorialWaitAction subscribes OnQuestUpdated through World.AddQuestUpdatedListener. Stop calls Notify and then unsubscribes with RemoveQuestUpdatedListener. The sibling actions (WaitForWinLoseAction, TutorialBlockAction, WaitTutorialAction) use the same event, and their handlers return early unless World.GetCurrentScreen() matches m_ScreenID. So the event signals that a screen is ready, not that a quest was updated. I'm renaming the World field and its add/remove pair to match, and updating every caller in the same step so nothing still refers to the old accessor. This is a rename only. Each action subscribes under the same condition and unsubscribes in the same places. Removing with a fresh EventHandler still works, because delegate equality compares target and method.

The other misleading names in World get the same treatment in this pass. UiLayerController actually holds the player's guild, and IsLoginPending actually tracks whether the tutorial is shown. Their readers, including the guild handlers, MerchantScreen and EndTutorialPacket, move with them. Names that nothing reads still need a check. The handler name OnQuestUpdated in this file stays as it is for now. A check should confirm the project builds, that a WaitScreen tutorial step still completes once its screen appears, and that Stop leaves no listener attached.